Across the SylaLio oscillator scripts, the local variables in each Update are named with single letters or misleading words such as a, b, pos and pastPos. This one is worse because a is also the amplitude field in sibling scripts. The names should say what each value holds, so the scripts are easier to read and maintain without any change in behaviour.

In this scale component, Update builds a Vector3 called a. Each component is maths.pSin of time times t, plus a world coordinate scaled by posAffectScale when that axis's position flag is set. Each flagged axis then feeds its component as the blend into Mathf.Lerp between vMin and vMax. So the vector is really a per-axis blend fraction. Calling it a is confusing, because the neighbouring scripts use a for amplitude. I'm renaming it percent, which matches how Lerp uses it. The other scripts get the same kind of rename: b and pos become phase, and in the rotation script pos and pastPos become sine and pastSine. I'm not restructuring anything or pulling out a shared helper, because the goal is readability with identical behaviour.

Since this is a pure rename of locals, I need to catch every reference. In this file that means the x, y and z reads in the three Lerp calls. Nothing outside Update sees these names, so nothing public or serialized changes. No new test is needed beyond checking that it compiles and that scale still tracks the same values.